After File › Close Project, with the user answering Yes, the main window title still names the project that was just closed. The workspace empties and the current project is cleared, but the title keeps showing "(project name)" in the format saved in Options. A user with no project open is told one is open. Closing a project should take its name out of the title. This needs a regression test that drives the real Close Project button on a project opened the way the Open page opens one.

Today the close path ends in the OpenEmptyWorkspace coroutine step. It closes the shell's workspace tabs and sets CurrentProject.Id to null and IsOpenedReadOnly to false. It then publishes CurrentProjectChangedClientMessage(null) and EmptyWorkspaceLoadedClientMessage. It never touches the current project's information. The shell's DisplayName probably builds the project name from that information, so the old name stays in the title after the project is gone. The step's doc comment lists only the shell, the broker and the current project as things BuildUp sets, which matches what it actually clears.

I want to clear the information at its source rather than teach the title to react to the null project message. The information provider already has ResetProjectInformation. If the step resets it, everything that reads the provider sees an empty project, not just the title. So OpenEmptyWorkspace gets an ICurrentProjectInformationProvider property, which the bootstrapper's BuildUp fills like the others. I call ResetProjectInformation with a null-conditional, matching how the step already treats ClientEventBroker, in case a caller builds the step without it. The reset goes after the CurrentProject block, not inside it, so it runs even if the current project was somehow already cleared. It also goes before the two messages are published, so any handler of CurrentProjectChangedClientMessage reads cleared information. I update the class comment to say the information is cleared and is set by BuildUp.

The test has to exercise the real path, which is the Close Project backstage button in Shell.FileMenuItems. I find it by its Content text and execute its Command. The catch is that Caliburn builds up each coroutine step through the static BuildUp field on its internal Services type. AppBootstrapper.Initialize is what hands its own BuildUp to that field, and the test client probably never runs that. Without the hook, the new property would stay null, the null-conditional would skip the reset, and the test would pass or fail for the wrong reason. So for the duration of the test I set the field through reflection to a delegate over AppBootstrapper's non-public BuildUp. The delegate is bound to an uninitialized AppBootstrapper instance. This probably works only because that method resolves from the static container rather than instance state, which is worth checking. I restore the previous value in a finally block so later tests in the same fixture do not inherit it.

The existing title test already opens a new project the way the Open page does. It runs Workspace.OpenExistingProjectWorkspace through Coroutine.BeginExecute, injecting properties into each step, and waits up to 120000 ms for completion. I move that into a private helper that returns the project name. Both the existing test and the new one then start from the same state without duplicating the setup.

The new test should first assert the title contains the name, so the later negative assertion means something. After executing the command, it waits up to 30000 ms for ICurrentProject.Id to become null, because the coroutine may complete asynchronously. Then it asserts the title no longer contains the name. Its summary says the user answers Yes. Whether the test's dialog provider actually answers that way still needs a look, because if the close were cancelled, Id would never clear and the wait would time out.

Nothing else in this file needs to change. The Options-format part of the existing test stays as it was, now starting from the helper.